Enemy skills apply their status change every time the skill is used. They ignore the per-skill status-change probability configured for the enemy. A skill set to a low chance, such as 30%, always inflicts its effect, which makes fights harder than intended. Skill 1 and skill 2 should each apply their status change only as often as their configured probability says.

This method fills the ref outputs (status, interval, time, fixed ratio and the rest) from mStatusChangeData1 or mStatusChangeData2, depending on whether mAIWork.mAction is SKILL1 or SKILL2. It returns false for any other action. The comment says the mStatusChangeProb values are not returned. Nothing consults mStatusChangeProb1 or mStatusChangeProb2 here, so a chosen skill always reports a status change. Probably no caller rolls against them either, since callers never receive the probability. I'll roll inside this method. Each skill branch draws UnityEngine.Random.Range(0, 100) and returns false when the draw is greater than or equal to the matching probability. The int overload's upper bound is exclusive, so the draw runs from 0 to 99. A probability of 0 then never fires, and 100 or more always fires. I'll update the comment to match.

Doing the roll here keeps the data and its probability together. It also means callers treat a failed roll exactly like "no status change". Callers may still roll on their own, which would square the chance, and that needs a look. A test should pin down probabilities of 0 and 100. It should also check that non-skill actions still return false.